The snake game form keeps the head and tail positions in cryptically named fields (`c`, `p`, plus a temporary `pun`). This makes the movement and growth logic hard to follow. The fields should be renamed clearly, and the needless temporary dropped, with gameplay left exactly as it is.

Right now the movement loop copies `punto` into `panel[0].Location`. It then reads that back into `pun`, assigns `c = pun` and `p = punto`, and moves `siguiente` down. Elsewhere, when `crear > 0`, the code puts `panel[crear]` at `p` and `panel[0]` at `c`. So `c` holds the head position and `p` holds the position handed to the newly created segment. The field `pun` exists only to pass a value from one statement to the next. I rename `c` to `puntoCabeza` and `p` to `puntoCola`, in keeping with the Spanish naming already used (`punto`, `crear`, `siguiente`). I assign `puntoCabeza` directly from `panel[0].Location` and delete `pun`.

Since `Point` is a value type, the direct assignment stores the same value the temporary did, so behaviour doesn't change. Both renamed fields are public, so any other code that reads `c` or `p` by name would break. Nothing else in the project should reference them, but I still need to search for it. A useful check is to grow the snake and confirm that new segments still appear at the same positions as before.